When the role info panel is hidden, the blue diamond (VIP) badge stays visible for VIP players while the head, nickname and money planes disappear. Hiding the panel should hide the diamond badge too, so no stray badge is left on screen.

In JlhsRoleInfoVO, ShowRoleInfo sets roleBlueDiamondPlane.active from GlobalClass.CurrentPlayer.IsVIP > 0, which is right. HideRoleInfo copies that same expression, though, while every other plane it touches is set to false. So for any player with IsVIP > 0, calling HideRoleInfo turns the badge on instead of off. The comment in ShowRoleInfo even says the badge follows IsVIP in both methods. That describes the bug as if it were the plan, so the comment needs fixing too.

The fix is to set roleBlueDiamondPlane.active to false in HideRoleInfo, like the other planes. The sibling YbhsRoleInfoVO has the same copied line in its HideRoleInfo, so I'll fix it the same way there. That class also needs its UVScroller_DecalTex lookup to reuse an existing component instead of adding another one each time. A test should check that HideRoleInfo leaves the badge inactive for a VIP player. It should also check that ShowRoleInfo still shows the badge for a VIP player and hides it for a non-VIP one.